The business-object layer does not build. The owning collection class calls members on its internal list that the list class does not have, so loading items, reloading the list and re-keying an item after save all fail to compile. The list's internal members and their callers should agree on clear names, so the collections load, reload and save again.

The list class exposes its ID-keyed dictionary as _Hash, adds one item with _Insert(bor, addToList) and rebuilds the visible list from the dictionary with _ResetList(find, sort). The owning class calls names that do not exist on it: this._list.b_ when it re-keys an entry whose ID changed on save and when it collects changed items, and this._list.a(...) in LoadItem and in every Load overload. What b_ and a are meant to mean is unclear. I could point the callers at the underscore names, but I'd rather give the list readable names that match its callers. The dictionary becomes ItemMap, and both _Insert and _ResetList become Load overloads. This mirrors the owner's own LoadItem and Load wrappers, and the owner's calls then compile once b_ and a are renamed to ItemMap and Load. I also update the _suppress comment, which refers to _ResetList by name.

Overloading is safe for the calls that exist. Load(null, null) cannot bind to the (T0, bool) overload, because null does not convert to bool, so it reaches the predicate/sort overload. Load(bor, false) binds to the item overload. Other callers of the old names still need a search. A test should add a new record, save it, and check that the stored row and the in-memory item share the new positive ID. That pins down the re-keying through ItemMap.